The firewall prompt and the firewall rule hardcode the media server's port range as 18650–18659. If the server's ports ever change, the rule opens the wrong ports and the message tells users the wrong range, and casting to the projector silently fails. The rule and the message should always follow whatever range the media server actually listens on.

Right now the firewall setup builds two strings from the literals 18650 and 18659: the bilingual text in the MessageBox asking the user to allow inbound TCP, and the netsh "advfirewall firewall add rule" arguments run elevated with runas. MediaServer is what actually binds the listening port, so this range is a second copy of a fact that belongs to the server. Nothing ties the two together, and editing one without the other would produce a rule that opens ports the server never uses.

I'll make both strings read MediaServer.FirstPort and MediaServer.LastPort. This assumes the server exposes those as constants or static members. If it doesn't, I add them there and make its own port-probing loop use them, so there is one source. I keep the "first-last" hyphen format, because netsh accepts a range in localport. The wording, buttons, the 30-second WaitForExit and the Win32Exception handling stay as they are. A test should check that the generated netsh arguments and the prompt text contain exactly the server's bounds. It should also check that the server never binds outside them.